Pop-ups are opened through several different id sets, so the same pop-up can have different ids depending on the caller. The Omnitrix improve screen should open its upgrade-details and hard-coin purchase pop-ups through the single id set the game's pop-up manager resolves, with behaviour otherwise unchanged.

Right now this controller passes `EUIPopUpWindow` values to `ShowPopUp`. `BuyImproveOmnitrix` uses `EUIPopUpWindow.UpgradeItemDetailsPopUp`, and the gameplay branch of the store path uses `EUIPopUpWindow.PurchaseHardCoinPopUp`. Other screens use `UIManager.PopUps` or `Ben10GameManager.UI_WINDOWS` instead. With three separate numberings, an id passed from one place probably doesn't reliably match the window the manager loads. The new `Ben10PopUpManager.PopUpType` defines every pop-up id in one place, and the manager maps ids that have a window class to a prefab and window class. So I switch both calls here to `(int)Ben10PopUpManager.PopUpType.UpgradeItemDetailsPopUp` and `(int)Ben10PopUpManager.PopUpType.PurchaseHardCoinPopUp`. I keep the existing boolean arguments: false for the details pop-up and true for the coin purchase.

The integer `ShowPopUp` overload is the one the other controllers already call with casts, so I use it rather than keeping an enum overload alive. Whether `EUIPopUpWindow` has any remaining users still needs a look. A test should check that each action sends the expected `PopUpType` id and flag, and that the non-gameplay branch is untouched.